Several failure paths in the video layer misbehave instead of failing cleanly. The H.264 encoder hands back a half-built object when x264 rejects a size. A capture service that has only been stopped cannot be restarted with a new resolution. Camera start reports success for a mode the device lacks. The DirectShow helper crashes when the named camera is missing. Each should fail plainly and predictably, and tests should hold that behaviour in place.

Right now the H264Encoder constructor catches any init exception, logs it and carries on, so the caller gets an encoder that cannot work. In CameraCaptureService, Stop sets _disposed as well as _isRunning = false, so a merely stopped service looks disposed. ChangeResolution probably refuses to start it again for that reason. Camera_FlashCap.StartAsync calls captureDevice.StartAsync() without checking for null and without awaiting it, and then returns true. DsLib.Init frees the COM objects when it fails but leaves the fields set. The Get and Set methods then use procAmp as if it were valid.

The fixes follow from that. The encoder constructor rethrows after logging. _disposed moves from Stop into Dispose, after the Stop call, so stop and dispose stay separate. StartAsync returns false when no device matched and awaits the start. DsLib.Dispose nulls its fields, Init's catch logs and calls Dispose, and every Get/Set guards on a null procAmp. It returns a failed tuple or false rather than throwing. I also need to fix the size parsing, which reads the max width and height from the wrong regex groups (2/3 instead of 5/6).

The tests should pin each case down. Constructing a 161×121 encoder throws, since x264 opens no odd size. After a stop, ChangeResolution returns true and frames flow again within a timeout. After Dispose, ChangeResolution throws ObjectDisposedException. An unsupported 800×600 request returns false. DsLib with an unknown camera reads and writes nothing, and Dispose does not throw.